A tutorial step subscribes to the level manager's ItemsCollected event in its constructor and never lets go. After the step has been queued on the matching player level, later item collections can queue the same step again. The step should be queued only once.

The constructor hooks OnItemsCollected to _levelManager.ItemsCollected so the step can be queued before OnStart runs, and the comment there admits that nothing shown unsubscribes it. In OnItemsCollected, when _playerData.PlayerLevel equals _data.playerLevel, the handler calls _TutorialManager.AddCommand(this). Because the subscription stays alive, every later collection on that level calls AddCommand again. That probably queues duplicate steps. It also keeps the step reachable from the level manager for as long as the manager lives.

The fix is to unsubscribe inside that same branch, just before AddCommand, so the handler detaches the moment it does its job. I am not unsubscribing in OnStart or in a teardown method. The point of subscribing early is to catch collections that happen before the step starts, so detaching only when the step is queued fits that intent. Collections on other levels still leave the subscription in place, so the step can still fire when its level comes. I update the constructor comment to match. A test should raise ItemsCollected twice on the matching level and check that AddCommand runs once. It should also check that an event on a non-matching level keeps the handler subscribed.